Several spots in the combat code carry casts and temporary variables that do nothing: (int) around a Convert.ToInt32 result, (bool) on Unity objects already used as conditions, and copies of parameters. Clear out this noise so the logic reads plainly, without changing behavior.

In the queue lookup, each entry's m_type goes through Convert.ToInt32 and is then cast again with (int). Convert.ToInt32 already returns an int, so the outer cast is dead weight. The check is unchanged: the lookup still returns the first entry whose m_type is 2 and whose m_item is the same object as p.GetCurrentWeapon(), and it still returns null when the queue is missing or nothing matches. Comparing m_item with == stays a reference comparison because GetValue returns object, and that is the behavior I want to keep.

I'm doing this alongside related tidying elsewhere. That means dropping (bool) casts on Unity objects where they sit directly in a condition, since the implicit bool conversion already applies there. It also means passing duration and scale straight into Net.Visual rather than copying them into locals first. Nothing new should be needed to test this. Any test would just confirm the lookup still finds the queued type-2 entry for the equipped weapon.